The "feature unavailable" popups in the setting components use inconsistent text. The PiP one uses a tooltip-style title and message and a BUTTON_OK label. These popups should read alike: an Ok button, the feature's own name as the title ("PiP setup"), and a common "PiP is not available" message.

Right now the PiP unavailable popup builds its button from ResourcePip.ETextType.BUTTON_OK. Its title comes from TOOLTIP_PIP_SETTING_TITLE and its body from TOOLTIP_PIP_SETTING, and then it opens a MessageBox with focus index 0. The subtitle, senior mode, caption and audio language popups are being moved to one pattern: an Ok button, a title naming the feature, and a "function not available" body. PiP should follow that pattern instead of reusing tooltip strings. So here I switch to ResourcePip's Ok, PipSetup and PipIsNotAvaliable entries.

The MessageBox call stays the same: same button list and focus index, no dim argument. The entry names have to exist in ResourcePip's ETextType. The MENU_PIP title in the PiP menu item is moving to Pip as well. Any enum entries that are renamed or dropped need a search for other users, which I still need to check. PipIsNotAvaliable is misspelled, but every caller has to use that exact spelling. A test should confirm that the popup shows a single Ok button with the PiP setup title and the not-available message, and that no string lookup falls back to a missing key.